The renderer code is full of redundant explicit casts, such as `(object)` on arguments to `StringBuilder.append` in the error messages for negative element y and negative height. They add noise and make the code harder to read. They should go, and behaviour and log output must stay exactly the same.

In this file, two error paths build messages with `new java.lang.StringBuilder().append(...)`. The first fires when an element's y is below zero, and the second when a computed height is below zero. Both pass the element as `(object) element` or `(object) reportElement`. The cast is redundant. Without it the element probably still binds to the `append(object)` overload, because no more specific overload fits a report element type. That leaves the resulting text unchanged, so I drop the cast instead of adding a `toString()` call, which would throw on null where `append` would print "null".

The same cleanup runs across the other renderers: `(object)` on `lastIndexOf`, `contains` and `add`; `(java.util.Map)` on the store `get`; and `(string)null` in the `XlsxDrawingAnchor` constructors. Wherever a `null` loses its cast, I have to check that the call is still unambiguous.

The main risk is overload resolution quietly changing at a call site. A test should confirm that both messages still read "Element y < 0: " and "Element height < 0: ", followed by the value, " - " and the element's string form. The build must also stay free of ambiguity errors.